When no camera frame is available during AI recognition, the photo check still sees the previous product's image and carries on as if capture succeeded, so a stale photo is used. It should report the failure instead. Separately, the home reprint state should reset after the operation that uses it finishes.

In the recognition path, when the type/itemCode/aiImgItemCode condition holds, the code captures from SysConfig.GetInstance().capVideo only if the capture and frame exist, then checks whether this.imgBytes is null or empty and logs "获取照片失败!" if so. The existing comment admits the flaw: when the capture block is skipped, imgBytes still holds the last image, so the check passes on stale data. I clear this.imgBytes to null right before the capture attempt. Then a missing frame or failed encode both leave it empty, and the existing failure branch handles them. This is simpler than adding an else branch with its own failure handling. I also correct the comment to match.

In the earlier method's finally block, I reset SysConfig's homeReprint to false next to txtKeyWord.Focus(). That way the flag is cleared even when an exception occurs. Whether other code reads homeReprint after that point still needs a look. A test should cover two cases: with no frame, recognition logs the failure instead of reusing old bytes; and after the method runs, even when it throws, homeReprint is false.